During reinstall, a cloud known folder that is in the active policy, but whose path no local profile resolves, loses its cloud path. It should keep its cloud path and still be stored locally with its cloud id, just as a known folder outside the policy is.

Right now, in ReinstallService, `currentActualPathOfKnownFolder` comes from `ResolveActualPath(localKnownFolderPathDefinitions).FirstOrDefault()`, trimmed of trailing spaces and separators. When no local profile resolves the known folder, that result is null, and the code after it gets no path to work with. The out-of-policy branch probably doesn't depend on this value the same way. The in-policy path, though, ends up with no folder stored at the cloud path under its cloud id.

My fix is to fall back to `unprocessedCloudKnownFolder.Path` when resolution gives nothing. The trim then applies to the fallback too, so the comparison that ignores trailing separators stays the same. I keep the null-conditional in case the cloud path is itself null. I'm not adding a separate null branch further down; one fallback at the source covers both branches. The test should run in both modes, in the policy and out of it. In each, it creates a Desktop known folder in the cloud at a path under the test root, then checks that after reinstall the repository has a folder at that path carrying the cloud id, with no PUT errors logged.